The OAuth token class exposes the token's expiry value under a property called Level, even though it is read from the expires-in entry of the profile. The name misleads anyone reading or consuming the token, so the property should be named for what it actually holds.

Right now the factory method fills `Level` from `__profile.Value<int?>(Resources.LogStrings.ExpiresInKey())`, defaulting to 0 when the entry is missing. Nothing about "level" matches that source, so the property name is simply wrong. I'll rename it to `ExpiresIn`, keeping the int type, the private setter and the `?? 0` fallback exactly as they are. I'm only fixing the label; how the value is parsed and what it defaults to stay unchanged.

Anything that reads `Level` on the token has to switch to the new name. I don't need to search the project for those uses, since the compiler will flag them anyway. The same cleanup applies to the events code. `ErrorArgs` is really the payload for `MessagesLoaded`, carrying a count and a folder name. So I'm renaming it to `MessagesLoadedArgs` and updating `ImapFolderSync`'s event, raise site and `OnMessagesLoaded` to match. A test should check that `ExpiresIn` holds the expires-in value and is 0 when that entry is absent.